The Pins service has no in-memory mock that tests can drive the way the other device services are driven. Because of that, nothing checks that a pin set on the device shows up through the pins proxy, or that invoking it plays its uri in the playlist. I want a test that pins this down. It should also check that slots outside the device's range are rejected.

The service tests already build proxies over mocks through Create, send commands with Words, read values with Read, and check failures with Failure. The Pins service is the gap. The new ServicePinsMock is built with a number of device slots, a list of supported modes and a playlist mock. Invoking a pin puts the pin's uri, titled after the pin, in place of the playlist and plays it. I keep a handle on the ServicePlaylistMock I pass to it, so the test can watch the playlist's TransportState and its Snapshot entries.

The test uses two slots and the "qobuz" mode. It sets slot 1 and expects the sparse device count to be 1. It expects "set 2" to throw ArgumentOutOfRangeException, because the slot range check in the mock takes an index at or past DeviceMax as out of range. Reading two items from the full snapshot should give a null in slot 0 and the pin in slot 1, whose Mode tag is "qobuz". Playing that pin should move the playlist to "Playing" with one entry, "Blue Hours*" (the star probably marks the current track). InvokeIndex(2) should fail with the same out-of-range exception. Together these cover listing, empty slots, mode tags, playback and both bound checks.